The shop pack view in the UI namespace uses the same vague local name, `firstOrDefault`, in three places: for the stock badge it picks, for the promo layout it shows, and for the layout whose item container receives the reward tiles. When you read the code you cannot tell which lookup you are looking at without re-reading the query. These locals should be renamed so each one says what it holds. This is part of a wider naming cleanup across the UI code. Behaviour must not change: the same badge, layout and item tiles must appear as before.

Right now the pack view does three `FirstOrDefault` lookups, and each result goes into a local called `firstOrDefault`. The first search runs over `salesStocks`, matching `x.Type == shopPackInfo.StockType`. It activates the badge it finds, and only for `StockType.Discount50` it sets the text to the discount times 100 plus "%". The second and third both search `salesPromos`, matching `PromoImageKey` against `this.shopPackInfo.ShopImage`. One shows the layout. The other instantiates `itemPrefab` under that layout's `ItemsTransform`, and only when the layout exists and that transform is not null. Because the name repeats the LINQ method, it hides the difference between a stock badge and a promo layout. That is the whole problem.

I'll rename the stock result to `matchingStock` and both promo results to `matchingPromo`. The promo name is the same in both places on purpose, since the query is identical. I considered pulling the duplicated promo lookup into one shared field or helper. I'm not doing that, because it would change when the lookup is evaluated relative to the loop over items, and this work should stay a pure rename. The other files in the cleanup mostly use descriptive locals, though some also inline locals or replace the literal 3 with `StaticConsts.COLLECTABLE_ITEM_COST`. The three names are block-scoped, so the two `matchingPromo` declarations don't collide, just as the old repeated names didn't.

Edge cases stay exactly as they were, and I won't touch them. No stock match leaves all badges hidden. No promo match leaves all layouts hidden and skips item tiles. Tiles still pile up without old ones being cleared. No other code should reference these locals, but a compile of the project will confirm that. There is little for a test to pin down beyond current behaviour: the Discount50 label text, the active promo for a given ShopImage, and the tile count under ItemsTransform should all be identical before and after.